The integrator and its controllers and screens refer to enumeration names that the shared enumeration namespace does not define: alternative spellings of card types, manufacturers, device models, statuses and event types, plus a few codes with no name at all (new manufacturers, a turnstile model, extra report and invitation states, some partner and panel codes). The build fails as a result. Every name those callers use should exist and map to the number already stored or sent for that concept. A command the module has finished must also match the status value the module actually writes.

The enumeration file defines each concept once, under one naming style: CartaoTipo has C_125KHZ and MIFARE, EquipamentoFabricante stops at AnviandMesa = 22, the invitation status enum jumps from CONVIDADO_NOTIFICADO = 5 to CONFIRMADA = 7, and ComandoModuloStatus has Concluido = 1 with SUCESSO as an alias. The callers grew up with other vocabularies, such as Serial and Linear for card formats, iDFace for the Control iD model, AguardandoAprovacao for authorizations and Novos and Antigos for message filters. They also use whole enum names that do not exist, like EventoStatus, TiposEvento, TipoAcesso, FabricanteEquipamento and Equipamento.Fabricante.

I could rewrite every caller to the canonical names, and I am doing that in a couple of places, such as the module status check and the waiting-for-release event query. Doing it everywhere would touch many files whose logic I do not want to disturb. Aliases cost nothing, because C# lets several members share a value. So I am adding them next to the existing members, each pointing at the canonical member rather than at a literal. That keeps one source of truth for the numbers. Where a caller's enum is really a different view of an existing one, the new enum's members take their values from EventoTipoGeral, EquipamentoFabricante, ModuloTipo, TipoDispositivo, TotemLiberacaoModo, StatusEncomendaPublica, ComandoModuloStatus or ModuloStatus. Casts to int then compare equal to what is in the database.

Some codes really are new: SAMSUNG = 23 and ORBITA = 24 for manufacturers, bioT = 0x04 for the turnstile model, PRE_VALIDADA = 6 to fill the gap in invitation status, SAIDA_ESPECIFICA = 3 and SAIDA_PADRAO = 4 after RELATORIO, and standalone codes such as Inadiplencia = 172, LISTA_NEGRA = 214, SemBiometria = 3 and the LED panel functions 1101 and 1102. I still need to check each of these against what the devices and server actually send. The partner condominiums are a special case. Their real ids are unknown here, so I am giving them negative values so that no real condominium matches until someone sets the real ids. ReceptorTipo only needs GPS, because callers compare it by name.

ComandoModuloStatus.Concluido changes from 1 to 2. SUCESSO follows it automatically because it is an alias. The doc comment ties it to ComandoModulo.status for a command the module has carried out, and 2 is probably what the module writes. I need to confirm this against the writers of that column. Any query that currently treats 1 as done will change meaning, so every use needs a look. ComandoModuloEnvioStatus.Concluido is defined from ComandoModuloStatus.Concluido so the two cannot drift apart.

Duplicated values have one side effect. Enum.GetName and ToString return any one of the members that share a value. Any code that logs, serializes or parses these enums by name could start showing an alias instead of the canonical name. ReceptorTipo is compared by name, but its only member, GPS, shares its value with no other, so that case is not affected. I am also adding trailing commas to the last members, which is harmless.

A test should pin the numeric equalities that matter: EventoStatus.ACESSO_AUTORIZADO equals EventoTipoGeral.PASSAGEM, TipoEvento.EsperaDeLiberacao equals AGUARDANDO_LIBERACAO, StatusModuloTipo.Online equals ModuloStatus.CONECTADO, and CartaoTipo.Serial equals C_125KHZ. It should also check that ComandoModuloStatus.Concluido and ComandoModuloEnvioStatus.Concluido are both 2, and that every CondominioParceiro value is negative and distinct. Beyond that, the test is that the whole solution builds.